Two scoring and control problems need fixing. When the agent touches a good and a bad target before one action, it scores -5, but the two should cancel to 0. In heuristic testing with no key held, the agent should stand still instead of keeping a stale action.

Right now the step logic handles `good_encounter` with `SetReward(5f)` and clears the flag inside that block. The `bad_encounter` block then calls `SetReward(-5f)`. Because `SetReward` overwrites rather than adds, a step that flags both kinds ends at -5, and the good hit is lost. Using `AddReward` would also bring the -0.015 step penalty back into the collecting score, so I'd rather keep `SetReward`. In the bad branch I'll check whether a good target was also met and set 0 in that case, otherwise -5. That means `good_encounter` has to stay set until both branches run, so I'll clear it once after them. Several hits of one kind still count as one. The test should fire two good triggers and one bad trigger, expect `Act(4)` to return 0, and then check that the fall penalty still applies.

In `Heuristic`, `actionsOut[0]` is only written when an arrow key is held. With no key held, whatever value the caller passed in stays in the buffer. I'll default it to 4 before reading the keys, since 4 is the action that leaves the agent still. The heuristic test should run a fifth pass with no key held and expect 4.